FilePath.Name returns only the last segment, but callers use Name as the path text they log and open, so they get a bare file name instead of the full path. Name should yield the whole path, and last-segment queries (extension, last name) must keep working as before.

Right now Name trims trailing slashes and takes everything after the last '/'. LastNameAsPath, HasExtension and HasLastName are all built on it. Callers that treat Name as the path they log and open are therefore handed just "app.xlf" rather than "pkg/sub/app.xlf". I'll make Name return item unchanged. Renaming the callers to use item would leave Name as a trap, since it reads like the thing to log. The last-segment calculation stays in a private helper, LastName. LastNameAsPath, HasExtension and HasLastName switch to that helper, so extension and name matching still look only at the final segment.

Any code that relied on Name being the last segment has to move to LastNameAsPath.item. The in-memory copy that builds a MemoryFile from fileName.Path.Name is one such place. Other uses of Name probably need a look too. In the tests, the assertion that path.Name equals "app.xlf" no longer holds and should go. The directory case "pkg/sub/" should be checked through LastNameAsPath.item giving "sub", which pins down that trailing slashes are still trimmed. The existing HasExtension checks, including ".xlf.lz4" after ChangeExtension, guard the move to the helper.